The missions panel has several problems. Cooldown timestamps are saved and parsed in the device's current culture, so after the language or region changes (Thai to English, for example) a saved time can misread or fail to parse. When the mission cooldown ends while the race results screen is open, the panel switches to the normal menu layout and the results buttons come out wrong. Tapping "take reward" twice can pay the mission reward twice. The mission's "Play" button sometimes loads the last level of a world in the next world. All four need fixing.

Every cooldown here uses the same pattern. A timestamp is stored as `DateTime.Now.ToString()`, or as `DateTime.MinValue.ToString()` on first run, and `GetTime` reads it back with `DateTime.Parse`. Both calls use the current culture. A string written under th-TH, which uses a Buddhist-era year, does not read the same way under en-US. The remaining seconds then come out absurd, or the parse throws. I want the write and the read pinned to `CultureInfo.InvariantCulture` on both sides, so the stored form no longer depends on the device. That covers the `MinValue` fallback in the enable path, the one in the reset branch, the `DateTime.Now` write in `DelayRewardet`, and the parse in `GetTime`. The same pattern exists in `LevelsVideoNew` and `CraftSystem`, and those have to move at the same time, or one screen keeps writing strings another can't read. Saves already written in a local format are a possible edge. For en-US those probably parse fine under invariant culture, but I should check what happens with other locales.

The countdown coroutine, when `GetTime()` drops to zero or below, directly toggles `MissionText`, `NextMissionTextObj` and `ProgressSlider` into the menu layout. That is wrong when this view lives inside the results window, because that screen arranges its own buttons. In that case I'd rather hand off to `Show()`, which probably rebuilds the results layout properly, and leave the coroutine with `yield break` than copy that logic into the timer. The menu path stays as it is.

`TakeRewardPress` starts the animation and defers payment to `DelayRewardet` one second later. Nothing stops a second tap in that second, and each tap queues another payout. Hiding `TakeRewardBtnObj` right at the top of the handler closes the gap without adding a flag. I still need to confirm the button is shown again whenever the next completed mission sets up its layout.

The pack split in the random mission level is off by one. With `pack = id / 9`, a multiple of 9 gives level 0 and lands one pack too far: 9 becomes pack 2 level 0, and the `level == 0` fallback then picks level 9 or level 1 in that wrong world. Using `(id - 1) / 9` maps 1..9 to pack 1, and then 13 to pack 2 level 4 and 18 to pack 2 level 9, which is what the comment should say. Since `Random.Range` here starts at 1, `level` is now always 1..9, and the `level == 0` branch is no longer taken. It can stay for now.

Tests should pin each behaviour. For culture, press the fuel video button under th-TH, reload under en-US, and expect the button still hidden with "29:59" on the timer. For results, start a race with the cooldown fresh and finish it, then move `MissionAdvertTime` to `MinValue`. After a little over a second, expect LevelsNotWin, SkipVideoNotWin and PlayBtn, with none of the win or video-next buttons. For the reward, click the take button twice and check that only one reward arrives a second later. For the pack split, open pack 1 fully, set `monstro_max_level_played` to 10, and repeat Play enough times that `active_pack` stays 1 across random draws.

I'll also fold the duplicated console-capture helper in the levels tests into the shared test host.